A move or rotate step in a tween sequence only moves at constant speed if its easing is set to linear by hand. Without that, timing is hard to predict. Steps that leave easing unset should default to linear, so timing is simple to reason about and test.

The sequence tests build each step through the `Tween` helper. It fills `TweenObject.TweenMoveTo` with a target, position, a time of 1f and an explicit `easeType = iTween.EaseType.linear`. The rotate step in the loop test sets `TweenRotateTo` the same way. The test comment about positions ("linear, one second each: up and turn, then down, then up and down again") only holds because of those explicit settings. So the tests never check what a step does when nobody picks an easing. That unset default is probably not linear today, and that is the real problem.

I am making linear the default easing for both the move and rotate settings. I am not adding a helper that sets it for the caller, because every hand-made or inspector-made step would still have to remember it. The tests then drop the explicit `easeType` so they rely on the default. The same timing and position checks now pin it down: the halfway and end-of-second positions and the 90° turn must match linear motion. Other places that build these settings with an explicit linear ease still need a look. They stay correct, but the setting becomes redundant. Steps that ask for a non-linear ease should be unaffected.